The Databar barcode code converts characters to characters through redundant round-trips, such as char to int to char, or Convert.ToChar on values that are already chars. This clutters the encoding and validation logic. The code should read plainly while producing exactly the same encoded output.

In the encoder, when Numberlength is 1, the code appends `(char)(Convert.ToInt32(dataArr[i-1]))` to UserDataEncoded. In the digit check, it calls `Convert.ToChar(dataarr[p])` three times to compare each element against '.', '0' and '9'. If both arrays are char arrays, which I expect since they probably come from ToCharArray, then Convert.ToInt32 on a char gives its code point and the cast turns it back into the same char. Convert.ToChar on a char returns it unchanged. Appending and comparing the element directly is therefore equivalent and avoids repeated calls inside loops. I still need to confirm the element types. If either array held strings, Convert.ToInt32 would parse text and StringBuilder.Append would pick a different overload, so the behaviour would change.

The same cleanup fits elsewhere in the project. The character filter can read `input[i]` directly, and the caption scaling can drop a float cast on fltResolution, provided that value is already a float. A regression test should encode mixed numeric and alphanumeric inputs, including '.' and single trailing digits, and confirm the encoded strings and the containsLetter result match what they were before.